The weight bridge module's price list does not work properly. Opening Manage Price List from the weight bridge menu should let me set a material's price and cost price for each customer rating, save them as weight bill prices, and have the weight bill pick up that price when I bill a customer of that rating. Today the screen is shared with POS and receivables and does not know it is being used for the weight bridge, so the weight bill cannot rely on prices set there.

The weight bridge menu, the POS menu and the receivables menu all open the same default instance of frmManagePriceList. Each sets Owner and calls Show. Nothing tells the form which module opened it, so for the weight bridge it probably loads and saves as the sales price list does. Because the default instance is reused, a form left open from one menu also keeps whatever it loaded, and opening it from another menu brings up that stale grid.

I plan to give the form a TransSource setting. The weight bridge menu sets it to "WeightBridge" before showing the form. In that mode the form lists materials for the weight bridge item group (the GRAN setting in WeightBridgeSettings) against the customer ratings and writes ItemCode, CustomerRating, UnitPrice and CostPrice to WeightBillPrice. I prefer this to building a separate weight bridge form because the grid, with clmUnitPrice and clmUnitPrice2, and btnUpdate already fit. Every menu calls Close first so the form reloads fresh. The form's load logic still needs a look: the POS and receivables paths should probably clear TransSource or fall back to the default, so that a weight bridge session does not leak into them.

The test uses one rating, GOLD, so that row 0 is that rating. It enters 5000 and 3000 and clicks update. It then checks that WeightBillPrice holds exactly one row, GR01|GOLD|5000|3000. Finally it opens frmGenerateWeightBill, picks customer C001 and material GR01, and expects txtUnitPrice to show "5,000.00".